The jewel shop now keeps a store receipt until the server accepts it, so the title screen has to cope with a receipt left over from an earlier start. There is no check that a saved receipt the server refuses, offers a retry, credits no paid jewels and still lets the player reach the map.

The jewel shop now saves each paid receipt through AppData.shopData.SetSavedReceiptInfo before PurchaseSupport.ExecuteBySaveReceipt sends it. It only consumes the purchase and refreshes the held counts on SUCCESS. So the Title scene probably finds a pending receipt at start and sends it again, and that path needs a test. The gacha tests cover the shop side, but nothing covers what the title does when the receipt it resends is one the server will not take. Game.AcceptReceipts is reset to false in Dispose, so by default the test server refuses, which is the case I want.

I add a TitleTests case that plants a made-up jewel_010 receipt with num 1, loads Title and waits. It asserts that the DialogErrorRetry text contains "再送信しますか？", then taps BtnCancel, waits, and taps BtnStart. It pins down two things: the active scene becomes Map, so cancelling does not lock the player at the title, and AppData.itemData.matsu stays 0, so a refused receipt gives nothing.